The purchase handlers in the club page compare `ResultCode` against bare numbers: 1 means success, 500 means the purchase was canceled, and 501 means it is pending approval. The same thing happens all over the app. Nobody can tell from the code what each number means, and a typo gives a silently wrong branch. Every result-code check should refer to the shared, named result codes. That way the meaning is clear where the check is made, and it stays in step with the server's definitions. Behaviour must not change.

Right now both purchase flows on this page, premium and tokens, call `App.Purchases.TryPurchase` and then branch on `result.ResultCode`. On 1 they show a success popup. On 500 they clear `Toolkit.ShouldKeepSpinning`, stop the spinner and return quietly. On 501 they show a "Purchase processing" popup with the server message. The numbers mean nothing to a reader unless they already know the server's table. Other places are the same: the purchase service uses 502 for "already rewarded", the spectate flow uses 570 and 571, and the friendly invite uses 510 and 116.

The shared project probably already defines these codes as named members of `Sidelines.Shared.ResultCode`. Here I want `Success`, `PurchaseWasCanceled` and `PurchaseIsPendingApproval`. I'll write the fully qualified name rather than add a using. That keeps the change mechanical in every file, and a bare `ResultCode` would clash with the `ResultCode` property on the result objects. One shared set of names is better than local constants per page or per service, because a local copy could drift away from the server. I still need to check that each member really equals the literal it replaces (1, 500, 501, and so on). I also need to check that the comparison still compiles against whatever type `ResultCode` is on the view models. If the values match and the comparisons compile, the branches behave exactly as before.

The same replacement belongs in every other numeric check across the app: club info, event codes, custom rating save, assistant list, the purchase service's consume logic, the base page's error handling (0 becomes `Failure`, 270 becomes `IsMaintenance`), and the pub and spectate pages. A good test would drive each purchase outcome through the handler and confirm the same popup and spinner behaviour as today. A simple assertion that each named constant equals its old number would also catch any mismatch.